When a pending update is found at startup and its installer is launched, the application calls for shutdown but then carries on initializing resources, static components and the rest of startup as if nothing had happened. This wastes work and can interfere with the installer replacing the program's files. Once the installer has been started, startup should stop right away.

Right now ExecuteUpdate returns void. In the branch where the installer process is launched, it deletes the update record with DeleteUpdate(false), calls Application.Current.Shutdown() and returns. The caller can't tell this apart from any other exit, so it goes straight on to InitializeResources, InitializeStaticComponents and the rest. Shutdown() only queues the shutdown through the dispatcher and does not stop the current method, so startup keeps touching files and state while the installer is trying to replace them.

I'll have ExecuteUpdate return a bool that means "the installer was started", and have the caller return early when it is true. Only the success path after Shutdown() returns true. Every other exit returns false: the other-instance check, the Shift-key skip, the missing local file, the launch failure caught and logged, and the end of the method when no update exists. The last one needs an explicit return false. A test should check that startup initialization is skipped only when the launch succeeds, and still runs when there is no update or the launch throws.